GetValueDigit returns wrong digits, or may never return, for ten-digit values of one billion or more. Once the digit-counting loop's power of ten passes int.MaxValue it wraps. Every int up to int.MaxValue should split into its correct digits.

GetValueDigit counts digits by growing tableDigit by powers of ten while it is still <= num. It then walks back down, dividing tableDigit by 10 and taking tempNum / tableDigit, clamped to 0..9, for each slot. tableDigit is an int. For a num of 1,000,000,000 or more, the next power, 10,000,000,000, does not fit. It wraps to some other int that can still compare <= num. So the digit count comes out wrong, and the loop may not stop at all.

I am widening tableDigit to long, which holds every power of ten the loop can reach for an int num. I am widening tempNum too, so the % and / stay in long arithmetic. The quotient needs a cast to int before Mathf.Clamp. That is harmless: for non-negative input it is a single digit. For negative input the loop probably leaves tableDigit at 10, so the quotient is num itself, which fits in an int and clamps to 0. Keeping the int signature avoids touching callers. Tests should pin int.MaxValue, 1,000,000,000, 999,999,999, 0 and a negative value.